In KasaListesi, the list of cash register records is named as if it held customers (Musteriler). Anyone reading or maintaining the method is misled about what it returns. The local name should describe cash records, with no change in behaviour.

KasaListesi builds a List<ModelKasa> from the rows between the two dates. It fills one ModelKasa per row into a local called Musteriler and returns that list. The name probably came from a customer-listing method and was never adjusted. It suggests customer data where the method returns kasa entries, which makes the method harder to scan.

I am renaming the local to Kayitlar ("records") in its declaration, at the Add call inside the read loop, and at the return. The list is local, so no caller, signature or return type changes, and nothing outside the method needs touching. Behaviour stays identical: same query, same per-row mapping, same return. No new test is needed beyond the project still building. Any existing check on KasaListesi's output should pass unchanged.